The config-file initialization method in the configuration management code uses misleading and misspelled local variable names. A directory is stored in `path`. The root `configuration` element is stored in `appSettings`, although it is not the appSettings element. The serialized XML text is stored in `path1` or `path`. The modification flag is spelled `isXmlFileModifyed`. These names make the create-or-update logic hard to follow and easy to misread during maintenance. Please rename them so each name says what the variable holds. Behavior must stay exactly the same.

The method has two branches. When `_pathConfig` does not exist, it creates the parent directory if needed and builds an XDocument with a `configuration` root holding an `appSettings` child. It fills that child from properties that carry the configuration attribute, then writes the declaration plus the document text to disk. When the file exists, it loads it and appends `add` elements for properties that have no key yet. It sets a flag when it adds any, and rewrites the file only if that flag is set. The logic is fine, but the names work against it. `path` holds the result of `Path.GetDirectoryName`. `appSettings` holds the `configuration` root, while the real appSettings element sits in `keyValues`. Both `path1` and the second `path` hold file contents, not paths. `isXmlFileModifyed` is misspelled.

I will rename the directory variable to `directory`, the root element to `configuration`, both serialized strings to `text`, and the flag to `isXmlFileModified`. I will leave `keyValues` alone. Naming it `appSettings` would be more accurate, but that name is the one I am clearing away from the root, and swapping names between two variables is exactly the kind of confusion I want to avoid. All of these are locals inside separate branch scopes, so reusing `text` in both branches does not collide. Nothing outside the method can refer to them, so no other code needs to change.

Since this is purely a rename, behavior must not change. The element names, attribute names, the "\r\n" separator after the declaration, and the early return when nothing was added all stay exactly as they are. A test should pin this down. One case starts with a missing file and checks the generated XML structure and declaration. Another starts with an existing file missing a key and checks that the key is appended. A third checks that an up-to-date file is left untouched.